Clicking Create twice in the New VLANs dialog, as an impatient user might, should still give exactly one set of VLANs. A second click while the first request is still being handled should not send the same ID again or bring up a refusal message. The VLAN tests should also cover this double click, so that a duplicate VLAN or a spurious error is caught.

The test helper Create opens the New VLANs dialog, fills in the IDs, name and untagged choice, and clicks CreateVLANsButton_Click once. It then waits until either the dialog has closed or a message box appears, and returns that box's text as the refusal. A single click never exercises the case where the user clicks again before the dialog closes. I want an optional twice flag that repeats the click right away. I'll use it in the existing scenario that creates VLAN 20 "Web". There Assert.Null(Create(...)) already requires that no refusal appears, and the expected list still holds exactly one "20|Web" entry. Between them, these two checks cover both ways it could fail: a second VLAN 20, or an "already exists" message from the second request.

I'm reusing the existing call with a named argument rather than writing a separate test, because the rest of that scenario checks the final VLAN list anyway. The diagnostics and identify-adapter work guards against repeated clicks in the same way. The create handler probably needs a matching guard, and that still needs a look. One edge case: the second click may land after the dialog has begun closing. So Click must not fail if the handler does nothing at that point. Otherwise the helper reports a false failure.